The weapon script's ammo-bar update and active checks are cluttered with throwaway locals: a chain of temporaries that only feeds one division into the bar's y scale, and a local `once = true` that `gameObject.active` is compared against in `Start` and `LoopSound`. This makes simple logic hard to read and maintain. I want it written plainly, matching the cleanup of the other weapon scripts, with behaviour left exactly as it is.

Right now the bar update copies `bulletsLeft` and `bulletsPerClip` into `BarScale` and `LabsScale`, divides them into `finish`, and casts that to float as `result`. Only then does it write `result` into `barLocalScale.y`. The cast comes after the division, so the temporaries add nothing. Assigning `bulletsLeft / bulletsPerClip` straight to the y component gives the same value. The existing clamp, which sets y to 1 when it reaches 1 or more, stays where it is. I am deliberately keeping the arithmetic as it is so this stays a readability change. Whether the division needs float operands depends on the field types, and that is a separate question worth a look. It should not be folded in silently. In `Start` and `LoopSound`, comparing the bool `gameObject.active` with a local that is always true is just the bool itself, so both conditions become `if(gameObject.active)`.

This follows the same tidy-up being done in `Lasergun` and `machinegun`, so the three weapons read alike. Nothing outside these methods depends on the removed locals. A test should pin down three things. First, the bar's y scale for a given `bulletsLeft` and `bulletsPerClip`, such as the 15 of 60 case in the comment, is unchanged. Second, the clamp still caps y at 1. Third, the code inside the active checks in `Start` and `LoopSound` still only runs when the object is active.